Model objects that are identical except for being deserialized separately never compare equal. Their unknown JSON fields are compared by reference, which makes Equals and GetHashCode unreliable for dedup, dictionaries and test assertions. Equality should take the content of those extra fields into account.

Right now Equals compares AdditionalProperties with ==. AdditionalProperties is probably a cached ExpandoObject built from the extension data, so this is a reference check. GetHashCode hashes that same object by reference, and the comments say so. The two agree, but it means two instances that came from the same JSON are never equal. In a few sibling models the check is .Equals on the ExpandoObject, which is still reference equality. I could write a structural comparison over ExpandoObject's dictionary, but nested values would need recursion. The raw _jsonExtensionData already holds JTokens, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give a deep comparison and a hash that match each other.

The stale comments about reference hashing go, and every model in the namespace gets the same treatment. The hash is still only mixed in when AdditionalProperties is non-null, which stays as it is. I still need to confirm that the comparer accepts a null _jsonExtensionData. Tests should check that two separately deserialized objects with the same unknown fields are equal and have equal hashes, that a different extra value makes them unequal, and that objects with no extras still compare equal.